Variables holding a PolylineCurve are named `nurcurve`, which suggests a NURBS curve and misleads anyone reading the stitch-path conversion code. Give them names that match their actual type, and keep the conversion behaviour exactly as it is now.

In the loop that builds `sp.m_polylines`, the result of `ConvertCurveToPolyline(item, stitchLen)` is pattern-matched as a `PolylineCurve` and bound to `nurcurve`. That variable is then transformed by `tr` and turned into a polyline with `ToPolyline()`. Inside `ConvertCurveToPolyline`, a local also called `nurcurve` holds a `new PolylineCurve(lst)` and is returned on the next line. The name reads like a NURBS curve, but nothing here is NURBS. That is confusing, because the method exists to turn arbitrary curves into polylines.

In the caller I'll rename the pattern variable to `polylineCurve`. In the helper I'll drop the local and return the new `PolylineCurve` directly, since the variable adds nothing. The closing step that appends `curve.PointAtEnd` for closed curves stays as it is. This is a rename and a small tidy only, with no change in behaviour, so existing tests of the stitch-path output should pass as they are. Any other `nurcurve` uses elsewhere in the project probably deserve a look too.